When the saved-dataset index is corrupt or can't be read, saving a new dataset overwrites the index with a list holding only the new entry, so every earlier saved entry is silently lost. Saving should never wipe an index it failed to read.

Right now the save path calls Load, puts the new entry at the front, and always calls WriteIndex. Load wraps its reading in a try with a bare catch that swallows any failure, with a comment saying a damaged index is ignored. It returns whatever it gathered, which may be nothing. For display that's fine. For the save path it's harmful, because a read failure looks the same as an empty index, and the rewrite then replaces the file.

I want the save path to know whether the read succeeded. I'll add a private overload of Load with an out bool that starts true and is set false in the catch. The public Load() stays as it is and forwards to the overload, discarding the flag, so other callers keep their behavior. Save then calls WriteIndex only when the read was good. It still returns the entry either way, so on a failed read the entry just isn't indexed, which is better than losing the history. A test should corrupt the index, save, and check that the file bytes are unchanged. It should also check that a normal save still writes the new entry first.